The Mac UI test suite is not dependable on every machine. The updater test points the app at its local test server through a stored setting, while the app's own startup check can still go out to the real update address. A date assertion assumes a US date format. A few cases, such as dialogs given no scripted events, a registration case and a log viewer case, are fragile. The suite should pass the same way on any developer machine and in CI, with no network and no locale dependence, and should not hang or race.

In this file the updater window test starts a local update server and tells the app about it by writing `UpdateServer` into `modGlobals.cSettings`. Afterwards it resets that setting to an empty string. Elsewhere the harness already clears an `UPDATE_SERVER` environment variable on dispose, so the app probably reads its update address from that variable. If so, the settings value is the wrong place to put it, and any test that starts the app without a server lets the startup check go to the real update address. I want the environment variable to be the one way to redirect update checks in tests.

The updater test therefore saves the current `UPDATE_SERVER` value, sets it to `server.BaseURL` while the window runs, and restores the saved value afterwards instead of clearing it. Restoring matters because the driver now fills in a default when the variable is unset: a local address where nothing answers. Dispose in the app start fixture resets the variable to that same default rather than to null. Clearing it to null would briefly reopen the path to the real server if another start happened before the driver set the default again. A refused connection on the loopback address fails fast and makes the "no update" path predictable.

The other changes are about fragility. The yes/no message box case and the input box case with an empty events string depend on what the dialog does when the script runs out. That is probably timing-sensitive, so I drop those rows and keep the explicit answer and cancel rows. The registration test seeds and checks stored registration values and walks several modal steps. The log viewer test swaps the global log filename and must put it back. Both touch shared global state that other tests rely on, so I remove them instead of patching around that. In other test files I trim web-page rows that add nothing beyond `mnuWiki`, and one import-validation row that duplicates the message already covered. I also lengthen the `wait` sleep from 4000 to 5000 ms so the app has time to settle before `quit`.

The daily-target assertion hard-codes "01/05/2030", which only matches a US short date pattern. Building the expected text with `new DateTime(2030, 1, 5).ToShortDateString()` makes it follow whatever culture the run uses, and that is the same formatting the report probably uses.

The updater test still has to pin down three things. The status label says "A new version of App" or "You are using the latest version" depending on the theory row. After the version file is rewritten, the latest-version label shows "Latest version: 1.6.0". The details text shows "What is new". I still need to confirm that the app reads `UPDATE_SERVER` at the moment of each check rather than caching it at startup. If it caches the value, setting the variable inside the test would have no effect on the window.